Several members of PolygonReport, PlotHelpers and the preset settings have names that say nothing about what they are. Examples are PolygonReport.btn for the list of visual-style choices and PlotHelpers.BuildPathMetrics. Call sites across the forms are hard to read and easy to misuse. Give these members descriptive names and update every form that uses them. Behaviour must not change.

In this form the style combo is filled from PolygonReport.btn, and that name hides what the items are. The style text then drives the grid header colour in ApplyGridTheme and goes to PlotPointsToPdf. The form also calls PlotHelpers.BuildPathMetrics in two places. One passes closePolygonCheckBox.Checked for the metrics text. The other forces closing to true for the area label drawn at the vertex centroid. The helpers are being renamed: the style list becomes VisualStyles and the metrics builder becomes ParsePreview. So this form's three references must follow or it will not compile.

Other forms change in the same pass. Their style combos and metrics calls move the same way. Some members there change from methods to properties, such as Width and Height on the mapper shape and the preset flags like ShowVertex and FooterText. I only rename here and keep every argument exactly as it is, including the raw checkbox state and the forced true. I leave the header comment that still names BuildPathMetrics for now, though it should probably be updated to match. A check should confirm the style combo still lists the same items with index 0 selected, and that both metrics outputs match what they were before.